In the boss-time roll in GameManager, the running probability is held in a local called `increased`. That name says nothing about what the value is: a chance that starts at 0.01 and grows each step. Rename it so the loop reads clearly, with behaviour left exactly as it is.

The loop starts `i` at 5 and runs until `FinalBossTime`. On each step it draws `random` from 0.00 to 1.00 in 0.01 steps. If the local is at least `random`, it sets `success` and breaks. If not, it adds `chance / 25` to the local, where `chance` already folds in `multiplier` and the `ArtifactBossHeroKillChance` stat. So the local is the current hit probability, and `increased` only describes how it changes, not what it means. Calling it `hitChance` makes the `>=` comparison read as "roll under the chance".

This is a local rename only. The starting value of 0.01f, the `>=` test, the increment, and the loop bounds all stay the same, so the outcome distribution does not change. I will check that nothing else in the method uses `increased`. No test should see any difference; an existing seeded-roll test, if there is one, should still pass.